Starting the game from an empty scene with only the game's root object does not give a working title and login. Nothing creates the network, the rules, the log reporter, the interface or the title's logic. The login burst also runs on the title and only switches scenes at the end. The wanted flow is that the title opens with its login button, and pressing it logs in. The lord's data then loads in the lobby scene, and the lobby window opens once every reply is in.

Today GameApp only survives scene loads and, in ChangeScene, records the scene type and loads the scene by name. It creates nothing, so every scene has to carry its own NetworkManager, GameRule, LogReporter and GUIManager. The enum aliases Login to Title, so the login burst is counted while still on the title. NetworkContentHelper.ProcessLogin then lifts the packet lock and calls ChangeScene to Lobby as its last step. The data arrives on one scene, and the window that shows it belongs to another.

I want the root to build what the title needs. In Start it creates each of the three services on its own object that survives scene loads, but only if none exists yet. That covers a scene that already holds one, and a return to the title after a logout. It also creates the scene's interface unless a GUIManager is already there. ChangeScene creates the interface for each newly loaded scene too, and on the title it adds a TitleSceneManager. That manager opens the Title window when the network reports EnablePatchGUI, or at once if the network has already entered.

Aliasing Login to Lobby lets StartSession enter the lobby scene before sending SendGetMyInfo. The clear-list handler in NetworkManager tests for Login instead of Title, and ProcessLogin opens MainLobby instead of changing scenes. A test should start from a bare GameApp and wait for the Title window. It then presses Start and checks that MainLobby opens, the scene type is Lobby, the nickname is Tester, the packet lock is lifted, and two dungeon entries are loaded.